In the cnAvatarSkill class, each of the four skill handlers copies the avatar's current position into a local named `vvv` before converting it to server coordinates for the message's iX/iY/iZ fields. The name tells a reader nothing, and it sits right beside `v`, which holds a different point: the target position offset along the direction of travel. That makes the two conversions easy to mix up. The local should get a name that says it is the avatar's position. Behaviour and the values sent to the server must stay exactly the same.

Each of the four handlers does the same thing. It builds `v` as `transform.position` plus `u` scaled by `Msg.iSpeed/100` and converts it into `Msg.iVX/iVY/iVZ`. Then it copies `transform.position` into a local called `vvv` and converts that into `Msg.iX/iY/iZ`. Finally it sets `Msg.iCliTime` to `iSkill` plus an offset that differs per handler: 40000, 0, 60000, 0. The copy into a local is needed because `CoordUtil.ClientToServer` takes the vector by `ref`, and a property like `transform.position` can't be passed by reference. So the local has to stay. The only problem is its name. `vvv` next to `v` reads like a typo or a third variant of the same thing, when it is really the origin point of the skill.

I'm renaming it `vPos` in all four places. The `v` prefix stays consistent with the neighbouring `v`, and `Pos` says the value is the current position. I'm deliberately not pulling the repeated position conversion into a shared helper. The four bodies differ in their iCliTime offset and probably in parts of the message I'm not touching, so a helper would widen a naming fix into a restructuring. I'm also leaving `v` and `u` alone for now. Each rename should be small and easy to verify.

Each `vvv` is declared inside its own handler's scope, so the same new name works in every handler without clashing. I need to make sure every use is updated together: the declaration and the `ref` argument sit on adjacent lines in each block. A search of the file for any leftover `vvv` will confirm nothing else refers to it. No other file should be affected, since it's a method-local. Nothing new is worth testing beyond a compile. If there is a message-building test, it should check that iX/iY/iZ still match the converted `transform.position` and that iVX/iVY/iVZ and iCliTime are unchanged for each skill.